The package-info header has no test coverage. It is supposed to show a deployment's software name, product with major version, release version, architecture and the packaged date, but nothing checks that this data reaches the rendered HTML. I want a test that builds a real deployment and release, then checks that each of those values appears in the header output. Separately, the test fixture that seeds the x64 architecture row writes a column name that does not match the architecture table. That seed has to use the real column so the header can resolve the architecture title.

The shared fixture helper inserts a row into pe_Architecture under the column ArchitectureTitle whenever the x64 row with the fixed GUID is missing. The header query in clsWebElements.packageinfoGetDataHeaderFromDB probably reads the architecture's Title column, and the table probably names it Title, not ArchitectureTitle. In that case the seed either fails or leaves the title empty on a fresh database. That has gone unnoticed because no existing test reads the architecture title back through the header. I'll change the seed to Title = "x64" instead of adding an alias in the query, because it's the fixture that's wrong, not the production code. The exact column name in the schema still needs confirming.

For the new test, I'll use the existing AddRelease helper to create a deploy for Acme / Tool 5 / 5.1. I'll look up its ReleaseID from pe_DeployXML and insert a pe_ProductivePackage row keyed on that release and the client. The row gets Size of 3 * 1024 * 1024, UnzippedSize of 9 * 1024 * 1024 and CreationTime set to 1 June 2025, so the size and date fields have data to show. Then I'll call packageinfoGetDataHeaderFromDB followed by packageinfoGetHTMLHeader with "english" and check the rendered cells. Each value appears inside a td styled width: 60%. Matching on the full cell markup shows each value lands in a value column, not somewhere else in the page.

The test should check that the software is "Acme", the product is "Tool 5" (so product and major version are joined with a space), the version is "5.1", the architecture is "x64", and the date is formatted as 01.06.2025. The date format depends on how the formatting code handles culture, which I still need to check. Even though the test name mentions size, I'm not asserting the size text, because its formatting is unclear to me.